The x2 gold bought in the shop does not survive a restart. Once the game is closed and launched again, the doubled gold is gone even though time was left on it. It is also never counted down while playing. The bought time should continue after a restart, less the time spent away. It should count down while the game runs and end at zero, so players get what they paid for.

Today SetTimeX2Coin only stores the value in Profile.TimeX2Coin. Nothing records when it was saved, and nothing reads it back at launch, so isX2Coin and currentTimeX2Coin start each run at their defaults. That is why a restart loses the boost. I'll make SetTimeX2Coin also write the current DateTime.Now ticks under "TimeSaveX2Coin". A new LoadTimeX2Coin will subtract the seconds since that moment from the saved time, clamp at zero, and set isX2Coin from the result. I'm storing a saved-at timestamp beside the remaining time rather than an end time like TimeVip. That way the existing Profile.TimeX2Coin keeps its meaning as time left. A missing or unparsable stamp parses to 0, which gives a huge elapsed span, so the boost simply reads as expired.

CountTimeX2Coin will decrement by the given seconds, clamp, and refresh isX2Coin. VipController calls LoadTimeX2Coin once, when its singleton is kept, and CountTimeX2Coin from Update with unscaled delta, so pausing doesn't freeze it. The coin pickup should also honour the permanent X2Gold purchase. A test should buy x2 gold, reset the statics, restart and see isX2Coin true. It should also check that a save stamped two hours back with 3600 seconds left starts with it false.